When an arrow hits the ground before its 4-second timer runs out, it still gets reset when that timer fires later. If the player has already shot again by then, the new shot is snapped back mid-flight. Each shot should only ever be reset once, and a stale timer from an earlier shot should never affect a later one.

The shoot method applies an impulse to `_rb`, turns on gravity, sets `_shooted`, and schedules `ResetPosition` after 4 seconds with `Invoke`. The comment beside it already admits the flaw. If the arrow lands first, `ResetPosition` probably runs from the landing logic, and the scheduled Invoke stays pending. If the next shot starts inside that window, the old timer fires during the new flight and clears `_shooted`, gravity and velocity early.

The fix is to call `CancelInvoke("ResetPosition")` at the top of `ResetPosition` itself. Then every path that resets the arrow, early or timed, removes any pending timer. Cancelling inside the landing handler instead would miss any other caller. When the timer itself triggers the call, the cancel does nothing harmful. I also need to update the comment. A test should shoot, force a ground reset, shoot again within 4 seconds, and check that the second arrow is not reset before its own timer.